When several stages are added together as one undoable action, the collection-change notifications report the wrong positions. Every new stage is announced at the same index, the stage count when the group action was built, instead of the consecutive positions the stages actually take. Anything that reacts to these notifications can therefore misplace stages. Each added stage should report its real insertion index.

Right now AddStageAction builds its NotifyCollectionChangedEventArgs with the index set to _project.Stages.Count, read in the constructor. AddMultipleStagesAction constructs all its child AddStageActions up front, before any of them has run Do. So every child reads the same Stages.Count and announces the same index, even though the stages append one after another. The existing comment already warns that the index holds only if nothing changes the stage list before Do runs. The multi-stage case breaks exactly that assumption.

I could have the child compute its index lazily when Do runs. But the event args are built and stored in the constructor, so that would mean reshaping how the args are held. The smaller fix is an internal constructor that takes an explicit index. The public constructor chains to it with proj.Stages.Count, so single-stage behaviour is unchanged. AddMultipleStagesAction captures the count once and passes index++ to each child, giving N, N+1, and so on, in the same order as the PreActions. I'll update the comment to match. The result still assumes the stage list is untouched between construction and Do, and that PreActions run in order, which is probably true but worth a look. A test should add two or three stages through the multi action and check that the announced indices are consecutive, starting at the original count.